The panels in the control utility check communication results against different names for the same "no error" result. This panel compares reads and writes of the temperature furnace settings against one name, another panel uses a second name, and new panels use a third. With the success value now meant to have one name across the project, this panel needs to check against that shared name. It should build with the others and keep its current retry and error-message behaviour.

Right now this panel reads the 9-byte furnace settings block at TempFurnaceSettingsCommAddr. It chains three CommInterface.Read calls with &&, so each later read runs only if the one before it failed, and the method returns false only when all three fail. The apply handler checks its entries, does a single CommInterface.Write of the 9-byte sendData, and shows "设置失败！" if that write does not succeed. Both checks compare against CommProtocolErrorCode.NO_ERR. The other panel in this set compares against CommProtocolErrorCode.Success. The new PD unlock and power-calibration panels compare against NoError. So the success member is being settled on one name, NoError, and every caller has to follow.

I could keep NO_ERR and Success as aliases in the enum. That would spare this file, but it would keep three spellings of one meaning in use, and unifying them is the whole point. So I switch each comparison here to NoError and leave the logic alone. The short-circuit retry, the order of the calls, the buffer size of 9 and the error dialogs all stay exactly as they are. Only the enum member named in each comparison changes.

The behaviour stays the same only if NoError stands for the same success value that NO_ERR did. I still need to check that in the enum definition, rather than assume it. I also need to search the rest of the project for any remaining NO_ERR or Success uses, because any that are missed will break the build. A test should confirm that the project compiles. It should also pin down that this panel's read returns false only after three failed reads and succeeds when any one of them succeeds, and that a failed write still shows the failure dialog.